The NNodeTreeAttributeEnumerator constructors that take a TreeTraversalOrder ignore it and always traverse breadth-first. Callers who ask for another order silently get breadth-first results. The enumerator should honor the order it is given.

Two of the NNodeTreeAttributeEnumerator constructors accept an order parameter, but both pass the hard-coded TreeTraversalOrder.BreadthFirst to Initialize. The one with only node filter and depth does this, and so does the one that also takes an attribute filter and depth. The argument is never read, so a caller asking for depth-first gets breadth-first with no error. The fix is to forward order to Initialize in both places. I am not adding a guard or a default here, because the parameter is explicit. Constructors that have no order parameter probably still pick a default of their own, and I leave those as they are.

A test should build a small tree whose breadth-first and depth-first visiting sequences differ. It should enumerate that tree through each of the two constructors with each order value and check the order of the attributes it gets back. I still need to check whether Initialize actually branches on the order for both node and attribute traversal. I also need to look for sibling enumerators with the same hard-coded value.